Qualitative classification results are wrong or missing in several places. If a sample's value reaches no cutoff limit, it gets an empty category. Instead, it should fall into the lowest category the user configured, for example "Neg". Today the bottom limit is treated like any other limit, and its formula is evaluated even though it has no threshold to test.

The result grid, the summary table and the reports also show the raw measured number instead of the category. Users reading a qualitative assay should see category names such as "Pos" and "Neg" wherever classification results appear.

Right now the classification calculation orders the step's CutOffLimits by OrderNum and evaluates every limit's formula. It then gives each row the category of the highest evaluated limit whose value the row reaches. A row that reaches none gets string.Empty and colour 0. The row's stored value is the raw measurement. That is why the session test today expects empty strings for wells 0 and 2 and "Pos" for the rest, with a single limit "Pos" at [S2].

The real model of a qualitative assay is different. The lowest-ordered limit is the bottom category and has no threshold. Everything below the next limit belongs to it.

So in the calculation I take the first limit by OrderNum as the bottom one. I evaluate formulas only for the rest, using Skip(1). When classifying, a value reaches the highest evaluated limit it meets, or otherwise falls to the bottom. A NaN value stays unclassified, with an empty category and a NaN stored value, so an unusable measurement isn't silently labelled "Neg". I considered keeping the empty-category fallback and asking users to add a limit with a very low formula. That pushes a workaround onto every method, so treating the bottom limit structurally is cleaner.

I also change what the row stores. It now holds the reached limit's OrderNum instead of the raw value. The ordinal is what downstream code can sort or compare on, and the category name is carried separately.

Because the row value is now an order number, displaying it as a number would be misleading. The summary builder should put the Category in the cell for ClassificationResultRow. The report formatter should print the category, in parentheses when the row is disabled, as it already does for disabled numbers. The result view model's column settings should treat StepType.Classification like ClassificationCalibrationCurve and add the category column. Other consumers of ResultRows.ValueOf on classification rows probably need a look too. Exports are one example, since they would now see order numbers.

One edge case is a step with a single limit. Today that limit's formula is evaluated and classifies rows. After the change, there would be nothing to evaluate and everything would land in the bottom category. Whatever HasSettings checks before the loop still needs a look for this case. The existing error-path test had one "Pos" limit with a bad formula "[Nobody] * 2". Once the first limit is no longer evaluated, that formula would never run. So the test must put a plain "Neg" limit first and "Pos" with OrderNum 1, or it would stop exercising the formula-failure path.

For the happy-path test I give the step "Neg" plus "Pos" at [S2] with OrderNum 1. CutoffLimitValues should still hold exactly one value, 1.0, because only the non-bottom limit is evaluated. Wells 0 and 2 should now read "Neg" rather than empty, and wells 3, 6 and 7 stay "Pos". That pins down both the bottom fallback and that evaluation skips the bottom limit.